When an existing accelerator/optimisation profile file is found that is out of date or built for a different executable version, it does not get cleaned up. The stale file stays and keeps being picked up. The file that was actually found should be expired and deleted, so the startup optimisation does not run on stale data.

The block runs only when `accFoundFile` is non-empty. The version comparison already uses `accFoundFile`: it passes it to `GetVersionStringFromAcceleratorFileName` together with `exeFile`. The age check and both deletions, though, work on `accFileWithPath`. That is probably the path the current run expects to write, built from the current version. It is not the file that was located. So the age test looks at the wrong file. When the versions differ, the delete call targets a name that likely does not exist yet, and the old file found on disk survives.

The fix is to use `accFoundFile` in `IsFileOutOfDate` and in both `DeleteFile` calls. Then every step works on the same file. I still need to check that `accFoundFile` holds a full path and not just a file name, because `DeleteFile` and `IsFileOutOfDate` need something they can resolve. A test should place an old-version file and an expired file in the profile directory and assert that each one is deleted.